Receipts and payments entered on the voucher page post the cash the wrong way round. A receipt pays money out of the cash account, and a payment takes money into it. A receipt should debit the cash (opposite) account and a payment should credit it. The entry columns, default rows and invoice prefills should match, or every cash balance is reversed.

Posting in VoucherBE picks its branch by voucher kind. The branch now used for Payment credits each item's account with the full amount. It debits the opposite account with the amount less the discount and debits the discount account with the discount. That is how a receipt should post, because cash comes in. The Receipt branch does the mirror image. The posting logic itself looks right, so the cause is probably just that the two kinds are attached to the wrong branches. I would rather swap the kind conditions than rewrite either branch. The three-row discount split and the movement-number handling then move across unchanged, and I'll update the comments so they name the right kind.

Everything else keyed on kind has to flip with it, or the UI will offer one side and the posting will read the other. That covers the default-value rows, ShowDebit and ShowCredit on the voucher page, and the invoice-voucher prefill in the store code, which sets InputDebit or InputCredit in three places. The store unit test that checks a receipt prefilling the debit side now contradicts the new behaviour, so it has to go. The page test should check the end result: after a save, query the single TeacherVO row on the cash account. It should read LocalDebit 120 for a receipt and LocalCredit 120 for a payment, with the other side 0.